The code that adds a network printer by IP address stores the PowerShell exit code in a variable called `env`. That name reads like an environment block, not an exit status. Similar unclear names appear in other files of the project. The variable should be named for what it holds, so the retry and error branches are easy to follow. Behaviour must not change at all.

The add-printer path runs a PowerShell script through `Sharing.PowerShell`, first without elevation. It logs the result, and on 2 it returns "unsupported". On any other non-zero result it runs the script again elevated, logs that result too, and returns "declined" for -1 or "unsupported" for 2. After that, success is judged by whether the printer is present, not by the exit code. The integer behind all of these branches is called `env`, which suggests environment variables and hides that it is an exit code. I'm renaming it to `exit` everywhere it appears in this method: the assignments, the log interpolations and the comparisons. C# does not reserve `exit`, so it compiles as a plain local. The log text reads "exit {…}" either way, so the log output stays byte-for-byte the same.

I'm doing the same kind of rename in the other files: `oe` to `ex`, `sp2` to `prof`, `auto_` to `startWithWindows`, and `rv` to `version`. Each is purely local. I still need to check that no new name shadows or collides with another name in its scope, especially `ex` inside nested catch blocks and `version` in SelfInstall. No new tests are needed. Existing tests should pass unchanged, and a build confirms there are no missed references.